The chart-options and measurement tests in the CTesting class no longer build. The project's shared enumerations now use consistently prefixed member names, such as enuPlotType.enuPlotTypeIndicator and enuPeriodicity.enuPeriodDaily. This class still refers to the old names for the colour scheme, plot type and periodicity values. The test class needs to compile against the current enumerations and behave as before. The colour-label, combo, checkbox and grid checks must each drive the same form paths. The dataset-based transform tests must still build a daily dataset. Without this, automated testing of chart options and measurements cannot run at all.

Other parts of the solution have already moved their enum references to the prefixed names. CChart now uses enuPlotType.enuPlotTypeIndicator, enuPlotType.enuPlotTypePatterns and enuPeriodicity.enuPeriodDaily and its siblings. CDataServer now uses enuErrorCode.enuSuccess and enuService.enuServiceAll. CTesting still uses enuChartColorScheme.None, enuPlotType.enuNone, enuPlotType.enuTimeSeriesIndicator, enuPlotType.enuRulesListIndicator and enuPeriodicity.OHLC. If those old members are gone from the enum definitions, this class is what stops the build. The work is a rename at each call site, not a change in test logic.

The plot-type mapping drives the grid tests. SetValueFuncGrid and CompareValueFuncGrid use nType to pick the "Indicator" or "System" grid, and any other value exits early. The refresh step after setting a grid value calls UpdateIndicatorsTab or UpdateSystemsTab on the same value. So the tdbIndicators branch in TestChartOptions must pass the indicator member, and the tdbSystems branch must pass the filter member. The Select Case arms in both grid helpers, all three blocks of them, must use the same pair. If one side drifted, the grid tests would silently log nothing useful, or refresh the wrong tab. The plain combo, checkbox and colour-label calls pass the "none" plot type. Their helpers ignore it, so enuPlotTypeNone only has to compile.

The colour scheme needs the most care. The comments say the scheme is set to None so that UpdateColorsTab keeps a manually assigned label colour instead of repainting it from a scheme. This happens once before the control loop and again inside SetValueFuncColorLabel. I plan to use enuChartColorScheme.enuChartColorSchemeNormal as the replacement. Before relying on it, I still need to check the enum definition and enuChartColorSchemeToString. The point is to confirm that this member is the one that leaves colours untouched, and not a named preset. If it is a preset, the three colour rounds (&HFF000000, &HFF010100, &HFF020200) would be overwritten and the compare would fail. The nearby comments mention "None" and would need a look so they don't mislead.

For the measurement tests, the three CreateDataSet calls currently pass enuPeriodicity.OHLC with compression 1. The other changed code treats enuPeriodDaily as the daily periodicity member, and a daily series matches what these transform tests expect. Whether OHLC previously resolved to the same underlying value needs a check in the enum. If it did not, the generated datasets change shape, and the extensive 0-to-500 transform check could start reporting differently.

I'm not adding compatibility aliases on the enums to keep the old names alive. The rest of the project has moved to one naming scheme, and aliases would let the two schemes keep spreading. I'm also not touching control flow. For example, reusing nNumControls for the grid row count is documented as harmless because the For bound is already fixed. The grid and color-label branches stay as they are.

Verification starts with a clean build of this class against the updated enumerations. Then an auto-testing run of TestChartOptions should exercise every combo, checkbox and colour label, plus both grids. The colour labels should compare equal after UpdateColorsTab. The indicator and system grids should each be set, refreshed and compared through their own tab, with no "not tested" log lines for them. The measurement tests should still build a dataset at each step, and Transform should return matching results across the start offsets.